When a backed-up folder holds a file that the backup policy skips, such as a `.tmp` file under the default extension filter, the folder never counts as complete. Its wait ends only on cancellation, so its other files and subfolders are never uploaded. Those files and subfolders should back up normally, whatever happens to the excluded file.

Today DifferentialSynchronizationStrategy marks the parent folder complete in its finally block only when the new, modified and deleted counters together reach the number of file descriptors. A file that is skipped, ignored, fails or returns early increments none of these counters. So a single excluded `scratch.tmp` keeps the sum below the count, and the folder waits until cancellation. I'll add a NumberOfProcessedFiles counter to the batch configuration and bump it for every file in the finally block, whatever became of that file. The folder becomes complete once that counter reaches FileDescriptors.Count(). Files run in parallel, so I'll lock on the parent while incrementing. I'll only ever set IsCompleted to true, so no racing thread can reset it.

The test writes a normal file, a `.tmp` file and a file in a subfolder, then adds the root. It pins down that exactly the two non-excluded files reach the cloud, each with its size and one version.